The grid control's keyboard handling compares key codes against bare numbers such as 13, 27, 38, 39 and 40. Comments have to explain what each number means, and someone reading the editing code has to trust those comments. The column-width setter also keeps a throwaway local for a one-line conversion. I'd like this code to name the keys it reacts to and to lose the needless temporaries, so it reads plainly. Enter, Escape and the arrow keys must keep exactly what they do today in the grid, the cell text box and the column combos.

Three handlers react to keys. The grid's key-down handler copies `e.keyCode` into a local `Key` and checks it against 13. `txtCell_KeyDown` casts `e.KeyCode` to an int local and switches on 13, 27, 38, 40 and 39, and `Combo_KeyDown` does the same with 13 and 27. In `txtCell_KeyDown` the comments start with lines like "13 is Enter" and "38 and 40 are the Up and Down arrows." The code depends on those notes to be readable, and nothing checks that they stay true. The column-width setter stores `colWidth*15` in `x` only to pass it straight to `set_ColWidth`.

I want to use the `Keys` enumeration directly. In the two Windows Forms handlers, `e.KeyCode` is already a `Keys` value, so switching on it with `case Keys.Enter`, `Keys.Escape`, `Keys.Up`, `Keys.Down` and `Keys.Right` drops the cast and the local. Those members have the same values as the old literals, so the same branches run. The grid handler is different. Its `e.keyCode` is a short from the control's own event arguments, not a `Keys`, so I compare it with `(short)Keys.Enter`. I could have cast the short up to `Keys` instead. Casting the constant keeps the comparison in the event's own type and leaves `e.keyCode` alone. I'm also keeping a separate comparison for that handler instead of trying to share code with the Windows Forms ones, because the argument types differ.

The comments lose their "N is Key" openings because the case labels now say that. What stays is the part that explains behaviour: Enter moves focus to the grid so Leave commits. Escape hides the box first so `SetCellValue` finds no open editor. `DoEvents` lets the commit finish before the row moves, and the bounds checks keep the row between the header and the last row. The width comment already explains twips, so removing `x` and passing the product inline loses nothing.

Modifiers matter here. `KeyCode` excludes modifier bits, as it did before the cast, so Shift+Enter or Ctrl+Up still reach the same branches. The empty `Keys.Right` case stays a no-op, and any key without a case still falls through as before. Both handlers already call `Application.DoEvents` unqualified, so `System.Windows.Forms` is probably imported and `Keys` needs no new using directive, but I'll check that it compiles. No other file needs changes.

A test should pin behaviour, not spelling. Enter in the cell box commits the text. Escape leaves the old cell text. Up on the first data row and Down on the last row don't move past the bounds. Enter in a combo writes the selected text, and Escape there restores the saved `AnyData`. Enter on the grid itself opens the combo or the editor as it does now. A width of 72 pixels should still become 1080 twips.